The tests for social sign-in and platform leaderboards still describe a service that never answers. Sign-in is expected to stall until the splash timeout, and the leaderboard view is expected to keep its loading circle forever, even when a player is signed in. The platform layer now answers, so these tests pin the wrong behaviour and leave the real paths untested. I want tests that cover what actually happens. Signed-out and signed-in sign-in should report their results, spending and earning should be counted as events, and a leaderboard should show the player's posted score.

Today the leaderboard test is a single theory run both signed in and signed out. In both cases it asserts that after ResetView and ten ticks the loading circle is still active and the content holds only that circle. It also checks the board id string. The connect-button test clicks while signed out and only checks that nobody got signed in. The splash tests elsewhere expect the sole error to be the "Splash scene Firebase login timeout" log. All of this encodes a platform that never calls back. That is no longer true: a failed sign-in now reports false right away, so the splash's only error becomes the "logged in to Firebase False" line instead of the timeout.

For sign-in I want two tests. In the first, nobody is signed in. SocialManager.SignIn should report false for both the social and the Firebase callbacks, and isUsingService should stay false. Firebase's anonymous path has no server, so I have to wait on the Firebase callback with Await rather than tick a fixed count. The case to pin is that a later silent retry, after Social.TestSignIn, still reports false and leaves isUsingService alone. The player turned the service down, and silent mode should not ask again. In the second, a test sign-in exists. Social reports true at once and isUsingService goes true, but Firebase still fails because the custom credential needs a server. I also check the event counters from PlayGamesPlatform.Instance.Events. Dropping SoftCurrency from 100 to 60 should add at least 40 to softSpent, and adding 3 HardCurrency should add at least 3 to hardEarned. I compare with ">=" against counts taken first, because the counters probably persist across tests.

Both tests build a FirebaseManager. Its OnDestroy is what detaches from the auth's StateChanged, and the auth is a shared default instance. If the GameObject outlives the test, a stale handler probably fires in later tests. So MakeFirebase stops being static and remembers the manager it creates, and Dispose destroys that object with DestroyImmediate after signing out. Keeping it as an instance field is simpler than having each test clean up after itself.

The connect button now does something on a failed click: the widget's alpha drops to 0. That failure path probably shows a popup, so the test needs a PopupLoader in the scene. I rename the test to say that a failed click hides the button, and assert alpha 0 right after the click.

For leaderboards, the view now builds rows, so it needs a scoreViewPrefab. I build one in a small helper: an inactive object with a LeaderboardScoreView, label children for place, name, score and rank level, and a UITexture for the rank icon. Its label fields are wired up through Set. Another helper reads row i from the content, remembering that child 0 is the circle. The signed-out test posts a score, and the view keeps its circle with a single child, so nothing was posted. After a later test sign-in and a reset, the circle is gone and there are two children. The player's row has an empty score, which confirms the earlier post was dropped rather than queued. The signed-in test posts 12 and then 5 to lifetimeKills and 3 to lifetimeHeadshots. It expects one player row with place "1.", score "12", the localized "leaderboardLocalUser" name, and no errors. That pins three things: the best score wins, each board keeps its own scores, and the place is formatted as shown.

I also update the two splash assertions to the new single error line, and rewrite their comment to say that the failed sign-in, not a timeout, moves the start on.